On the Louisiana partnership (IT-565) hub, the Schedule A-B-C-D form is treated as filed only when Schedule A has data. A return with Schedule B rows, such as the properties of a partnership with out-of-state or Louisiana property, but no Schedule A data gets the schedule treated as not filed. It is then probably left out of the return's printed or saved forms. The schedule should count as filed whenever either Schedule A or Schedule B has rows, so a return's Schedule B entries are never dropped.

Today each entry in the Forms table carries one table name in slot 4. IsFiled treats a form as filed when that table returns any rows from XMLFormConnect.XMLQuery, and LA565 always counts. For LASCHABCD the table is la_pship_schd_a. Schedule B data sits in la_pship_schd_b, which nothing checks. A partnership that fills only Schedule B, for example two property rows, gets a form that reads as unfiled. The cause is that one PDF covers several screens but the table names only one of them.

Slot 4 stays a single string. I make it a comma-separated list, "la_pship_schd_a,la_pship_schd_b", and have IsFiled split it and accept any table with rows, so I add a using for System.Linq for Any. Another option is a parallel array, or an extra column per schedule. Either would change the shape every caller indexes into, while a list inside the existing slot keeps the single-table forms working as before. I'm not adding la_pship_schd_c or _d, since I haven't confirmed those tables exist. Other places that read strForm[4] as a table name still need a look, because they would now get a comma list for this form. The summary comment should say "tables" too.

The test should set up a return with la_pship_schd_b rows and no Schedule A data. It should check that LASCHABCD counts as filed and that its page and output include the Schedule B properties, and that LASCHIJK still depends only on la_pship_schd_i.